Android JNI wrapper objects are created in the orientation handling and the back-button handling and never disposed, so each one holds a native reference until finalization. We want these references released promptly after use, so repeated calls do not pile up Java references or depend on the garbage collector.

In OrientationManager, the UnityPlayer class sits in a using block, but currentActivity, the Settings$System class, and the content resolver passed into getInt are created and then dropped. The content resolver is never bound to a variable, so it cannot be disposed at all. Each AndroidJavaObject or AndroidJavaClass holds a global JNI reference that is freed only at dispose or finalization. The check can run repeatedly, so these references probably build up. The back-button handler chains calls in one expression and leaks both the UnityPlayer class and the activity.

I'll use C# 8 using declarations rather than nested using blocks. They keep the code flat, and the objects are disposed at the end of the enclosing scope, after getInt and moveTaskToBack have returned. The content resolver needs its own variable so it can be disposed. I still need to check that the project's C# language version supports using declarations. Other AndroidJavaObject call sites probably deserve the same review. These paths only run on a device, so the practical check is that the autorotate flags and moveTaskToBack still behave as before.